Setting up the IIS web application fails when the "CrosscapEnterprise" application pool already exists, for example after an earlier or interrupted run, because creating the pool throws. The app isolation setting is also never saved, and a missing web application causes a crash. Setup should be re-runnable: reuse and reconfigure an existing pool, persist the isolation setting, and not crash when the application isn't found.

Today the method always calls root.Children.Add for "CrosscapEnterprise" under IIS://localhost/W3SVC/AppPools. The comment already admits that Add fails if a pool with that name exists, so any second run breaks before reaching the virtual directory. I'll walk root.Children and match on Name to pick up an existing pool, falling back to Add only when none matches. Whether the pool is found or new, the managedRuntimeVersion "v4.0", ManagedPipelineMode 1 and CommitChanges steps then run on it, so a leftover pool is brought back to the expected settings. I prefer enumerating over catching the exception from Add, because the cause of a failed Add can't be told apart easily and a catch could hide other COM errors.

Further down, GetWebApplication(name, false) may probably return null, and vDir.SchemaClassName is dereferenced without a check, so I add a null guard. A null vDir then skips the block the same way a non-VirtualDir entry does. AppIsolated is assigned "2" but never committed, as the existing comment notes, so I call vDir.CommitChanges() after the assignment. A test, or a manual run against IIS, should run setup twice and check that the second run succeeds with a single pool still set to v4.0. It should also check that AppIsolated persists after reload, and that a missing application takes the non-VirtualDir path rather than throwing.